FindObjectByType and FindObjectByName in MC4Core return the boxed dictionary entry instead of the registered object. Callers have to unwrap a KeyValuePair, and a miss gives back a non-null pair with null Key and Value. Both lookups should return the registered object itself, or null when nothing matches.

Both lookups run a Where over RegisteredObjects and call FirstOrDefault on the pairs themselves. Because KeyValuePair is a struct, the result is a boxed pair that goes into an object return type. A caller casting it to the expected type gets null from "as" or an exception from a direct cast. A miss also returns default(KeyValuePair), which is boxed to a non-null object, so a plain null check never detects it. The comments even describe this behaviour. The fix is to project to p.Value before FirstOrDefault. Then a miss gives default(object), which is null, and a hit gives the stored instance.

FindObjectByType keeps its exact-type match on GetType(), not subclasses. The generic FindObjectByType<T> probably builds on the non-generic one, and I should check its body and any other callers that unwrap .Value or cast to KeyValuePair, since they would break now. Tests should cover three things: a hit by name and by type returns the same instance that was registered, a miss returns null, and a subclass instance does not match its base type.